The resort's building list has no way to see a building's details. This holds for the build tabs and for the storage tab. Players should be able to open a building's info (a hotel before building it, or a stored casino before placing it back) and close it with OK. The list's gold should open the gold shop, and a shopping tab's last tile should lead to the casino's token exchange. These paths need test coverage so they keep working.

Each entry in the building list today is a BuildingListItemView with a single button. On the build tabs it is named "Building_" plus the building id. On the storage tab it is named "UserBuildingStorage_" plus the user building id. Tapping it either picks the building to place or puts back the stored one. No control in the entry leads to a building's details. The tests in ResortTests drive those pick and put-back paths, along with the tab's filter, sort and order texts.

I'm adding a second button to the item view. It gets a name built the same way: "BuildingInfo_" plus the building id for catalogue entries, "BuildingStorageInfo_" plus the user building id for storage entries. This lets the tests reach it by name the way they reach the main button. I'm keeping info as its own button rather than overloading the main tap, because the main tap already means build or restore. The info button's handler has to open a BuildingInfoPopup with the building's name and close it on BtnOK. That wiring and the prefab reference still need checking in the other files.

In the tests, I tap info on hotel 101 in category 7 and check that the popup shows "Hotel". I tap DiaShop and check that DiaShopView opens, then close it through DiaShop(Clone)/BtnClose. In the storage flow, I check the casino's info popup before placing it back, to confirm the storage id resolves to the right building. Finally, on category 5, tapping MoveToTokenExchange should switch to the OnlineCasino controller.